The mesh rendering code that sets up per-section effect parameters uses opaque local names such as `wit` and `temp` for the world matrix's inverse and inverse-transpose. This makes the normal-transform math hard to follow and review. Readers should be able to tell at a glance which matrix is which, in both the far-projection and normal branches. Rendering behaviour must not change.

In both branches of the `FarProjection` check, the code inverts `finalWorld` into a local called `wit` and then transposes that into `temp`. `temp` is what gets passed to `_epWorldInverseTranspose`. The names run against the content: `wit` reads like "world inverse transpose" but holds only the inverse, and `temp` holds the actual inverse-transpose. Anyone checking whether the right matrix reaches the normal parameter has to trace the calls to be sure. That is a real trap, given that the comment says correct normals under non-uniform scale depend on it.

I'll rename the two locals to `worldInverse` and `worldInverseTranspose` in both branches and leave every call and argument order alone. So `Invert`, then `Transpose`, then `SetValue` on the same parameter, with `wvp` and the projection choice untouched. I'm not going to fold the duplicated inverse/transpose out of the two branches here. That would change structure, and the goal is a pure readability pass, in the same spirit as replacing magic `case` numbers with `FlagsData` names in related code. Since behaviour is identical, no new test is strictly needed. Existing rendering or lighting checks under non-uniform scale, in both the near and far projection paths, should give the same results, and a compile is the main verification.